The UI tests open a trial's detail page in several different ways. Some test classes expand the study and tap the trial once with no check. One always taps the expand icon, so it only works if the list starts collapsed. Others wait properly but repeat the same steps by hand. This makes the tests fragile: a slow screen or a study that is already expanded can leave a test on the wrong page, and it then fails for reasons unrelated to what it checks. I want one shared, reliable way to reach a given trial's page from Home, used by every test class.

In this test class, a private OpenTrial helper sends "wait" first. If the output does not contain the trial's "[Tap]" line, it taps expand.png once. Then it taps the trial code and waits once, and returns whatever was printed. It never checks that the trial appeared after expanding or that TrialDetailPage actually opened. It also has a default code of Trial, so most calls pass nothing. Other classes do the same job differently. The conflict tests define an OpenTrial that always taps expand.png before tapping the trial, which relies on the study starting collapsed. The files and deviations helpers already use Until, first for the "[Tap]" line and then for "== TrialDetailPage", but they also always tap expand.png.

The cause of the fragility is that one-shot sends assume the app has reached the expected state. If expanding or navigating takes longer than a single "wait", the next tap lands on the wrong screen. An unconditional expand tap can also collapse a study that is already open, for example after the user returns Home. A failure then shows up later as a missing label on a screen that was never TrialDetailPage.

I want one protected OpenTrial(string code) in the shared base class, next to Until and LastScreen, so every class uses the same steps. It keeps the check from this file: tap expand.png only when the trial's "[Tap]" line is missing. That way it works whether the study is expanded or not. Unlike this file's version, it uses Until for both steps: it repeats until "[Tap] {code}\n" is present, then until "== TrialDetailPage" appears after tapping the code and waiting. Until probably resends its lines until the predicate holds, which is the right behaviour for both steps. I considered keeping per-class helpers and only adding waits, but the same logic would then exist in four places and drift apart again.

The default argument goes away. Each class has its own Trial constant, so the base class cannot know which trial is meant, and a default there would be misleading. Every call in this file therefore becomes OpenTrial(Trial). The conflict tests' private helper is deleted and its callers pass Trial too. OpenFiles and OpenDeviations drop their two Until lines and call OpenTrial(Trial) before going on to Files or Deviations. The search string keeps the trailing "\n" so that a code does not match a longer code it is a prefix of. This probably matters because codes such as S16-02411-02 and S16-02411-02/002 share a prefix.

A few things need care. The helper still returns the output of the final Until, and tests pass that output to LastScreen to read the detail page. That output must end on TrialDetailPage, which the new wait now makes sure of. Calls made after "tap Home" rely on Home being shown before the first "wait". The "[Tap]" check also has to cope with the study already being expanded on return, and the conditional expand handles that. In the stopwatch and unsaved-changes tests the page may refuse to leave. OpenTrial is only called after those tests have stopped the watch or answered the prompt, so that order must stay.

No new test is needed. The existing scenarios are the check: opening the trial and reading its details, saving and reopening, the stopwatch, effort limits, navigation, and the unsaved-changes prompt. All of them should reach TrialDetailPage reliably whether the study starts expanded or collapsed, with their assertions unchanged.